Inverter identification goes wrong when the first lookup misses or comes back with an unknown family. The retry sends the Ross major version where the ARM version belongs, so it can match the wrong hardware or miss entirely. The retry should match on model and real ARM version, ignoring Ross.

Right now the lookup first calls TryIdentifyDevice with the inverter model, armVersion and rossMajorVersion. If that gives null or HardwareFamily.Unknown, it tries again with rossMajorVersion in the ARM argument and zero for Ross. The comment says this is deliberate, but it makes little sense. The intent is probably to loosen the match by dropping the Ross constraint. Instead the Ross number gets compared against ARM versions, so it can hit an unrelated entry that happens to share that number, or miss a real one. If the retry hits, the result is kept even when its family is still unknown, so a false match goes straight into ToProductModelDefaults.

The fix is to pass armVersion in the second call and keep zero for Ross. I'll also update the comment to say the retry matches on model and ARM version only. The null fallback after it stays as it is. I still need to check that zero really means "any" in the provider's matching; otherwise the retry only finds entries stored with Ross zero. A test should use a catalogue where the Ross major version equals some other device's ARM version. With the correct ARM version and an unmatched Ross version, it should return the right inverter, not the collision.